The two Streamer tests in DictationTests each build the same synthetic dictation inline: six seconds of tone, a half-second silence, then four more seconds of tone. The duplicated expression is noisy, and nothing says what the signal is for. If the fixture changes in one test and not the other, the two tests quietly stop exercising the same input. I want the shared test audio defined once, with a short note on what it contains. Both tests should keep checking exactly the same behaviour, so future Streamer tests can reuse it and stay readable.

Right now both Streamer_sends_parts_at_pauses_and_joins_the_texts_in_order and Streamer_gives_null_for_a_short_dictation_whisper_mode_or_after_Cancel open with an identical local: Fx.Tone(6), then new float[8000], then Fx.Tone(4), joined with LINQ Concat and ToArray. The Mic fake gets that array. The tests move Count16k around inside it (6 * Streamer.Rate, 3 * Streamer.Rate, or the full length) and pass either all of it or a slice to Finish. The only problem is duplication and readability. The behaviour is fine.

I'll lift the buffer into a single static readonly float[] on the test class, built with a collection expression spread over the three pieces, and put a doc comment on it: "6 s of speech, a 0.5 s pause, then 4 s more". The 8000 zero samples only mean half a second if the rate is 16 kHz. Mic's Pcm16k and the Count16k naming point to that, so the comment matches the code. Sharing one array across tests is harmless only if nothing writes to it. As far as I can tell, Mic only slices it through all[from..to], and Finish receives either the array or a range copy. Still, I should check that neither Mic nor Streamer mutates the buffer it is given. A static field adds no parallel shared-state risk here, because xUnit runs the facts of one test class one after another.

Every reference to the local speech becomes Speech. That covers the Mic constructor, the Count16k assignments, the Finish calls and the Speech[..mic.Count16k] slice. Assertions and timings stay as they are. There is no new behaviour to test. What matters is that both tests still pass with the same expectations: "un deux" with one part, and null for a short dictation, for whisper mode, and after Cancel.